On the pages that combine a molecule and a graph, several things are broken. The graph panels do not draw their curves, and this includes the hidden second, third and fourth panels when they are later shown. The info box above the graph does not identify what it shows. Choosing "Copier la molécule" from the page's context menu does nothing. The context-menu command names have also been renamed across the project, so this page's command handling has to match them. Each graph panel should display its own graph, the info box should present the OM information, and copying the molecule should work from the menu.

This page builds its layout in code. In one layout it creates an `omInfoBox` in row 0 and a single `Graphe2DView` in row 1. When `PossedeGraphe` is true it instead creates four `Graphe2DView` instances, and the second to fourth start as `Visibility.Hidden` so they keep their slot. None of these graph views gets a `DataContext`, so each one inherits the page's context, which is the page view model. The page view model is not a graph model, so the views' bindings probably resolve to nothing and the panels stay empty. The info box is also created with `Identifier = Composants.OMIdentifier.Undefined`, which most likely leaves it with nothing to display.

The fix for the graphs is to give each view its own model explicitly. The first view gets `Vm.Graphe2DVM` in both layouts, and the others get `Vm.Graphe2DVM2`, `Vm.Graphe2DVM3` and `Vm.Graphe2DVM4`. I could write a binding path inside `Graphe2DView`, but the same view class serves four different models. A fixed path would tie it to one of them. Assigning the context where each view is created keeps the view generic and makes the pairing obvious at the construction site. I will add a short comment saying the page model is the page's DataContext and each graph view draws its graph model. For the info box, `OMIdentifier.OM` is the identifier that fits what this page shows.

There are some edge cases. `Vm` has to be available when this construction code runs, and that is worth checking. On pages that use only one graph, `Graphe2DVM2` to `Graphe2DVM4` may be null. An explicit null context is probably better than inheriting the page model, because the hidden views then bind to nothing instead of to the wrong object. The assignment is also a one-time snapshot. If the view model ever replaces one of its graph models, the view will keep the old one. I still need to check whether any code swaps those instances.

The context menu is the other problem. The switch here handles `CONTEXT_MENU_COMMAND.PASTE_MOL` and routes it to `DoCopyMol`, and a comment admits the name and the action do not match. The menu item "Copier la molécule" is now built with `copier_mol`, and the base page's handler also moved to `copier_mol` and still calls `DoCopyMol`. This case has to follow. Changing it to `copier_mol` removes both the name mismatch and the stale comment, and makes the menu item reach the copy action.

That rename belongs to a wider renaming of the enums. `CONTEXT_MENU_COMMAND`, `TOOL`, `ACTION` and `MODE` all get new member names in other files. In this file the only reference I am touching is the molecule-copy case. The rest of the project still needs a search for leftover old names such as `PASTE_MOL` or `COPY_MOL`, because any that remain will fail to build or will silently never match.

A test should build the page in both layouts. It should check that each `Graphe2DView` has the corresponding `Graphe2DVM*` as its `DataContext`, including the hidden ones, and that `omInfoBox.Identifier` is `OM`. It should also send the molecule-copy command through the context-menu handler and confirm that `DoCopyMol` runs and that the handler returns `true`.